Two problems in the camera effect controller. First, setting up the fade crashes with a null reference whenever there is no local player controller yet, for example during scene loads. Second, after a zoom sequence ends, the return zoom ignores the configured return time and always uses the default.

In the fade setup, the controller pushes render queue 3105 to the mob, opc and npc managers and then calls SetRenderQueue on PlayerController.inst without checking it. If the fade starts before a player controller exists, or after it is destroyed, that call throws, and the fade breaks. The other managers may have the same issue, but whether they can be null needs a separate look. I am only guarding the player, because a singleton instance is the one most likely to be missing. When it is null, the fade should still apply the queue to everything else.

In the zoom sequence's final branch, when there is no next step and id is not -1, the return zoom is built with defaultZoomReturnTime. It should use zoomReturnTime, so that a return time set per call or per instance is respected. I still need to confirm that zoomReturnTime is always set before this point; otherwise it could be zero or stale. A test should run a fade with no player instance and check that there is no exception. A second test should end a zoom chain with a custom return time and check that the return zoom uses it.